On first launch, the handler that clears the FirstLaunch flag once tiles connect is never unsubscribed. It keeps firing on every later TilesConnected event for as long as the UI manager lives. It should run on the first tile connection and then detach itself, so the first-launch setup is not left subscribed and doing work for the rest of the session.

At present, the first-launch branch subscribes to GameEventType.TilesConnected with an anonymous delegate that calls MakeFirstLaunchFalseAfterTilesConnected. That method sets UserData.FirstLaunch to false and then tries to unsubscribe. It does this by passing RemoveActionFromEvent a second anonymous delegate with the same body. Each anonymous delegate is a distinct instance, so removal by equality finds nothing, and the original handler stays registered. Every later tile join then sets the flag again and makes another futile removal attempt.

The simplest fix is to subscribe the method itself and to remove it the same way. I change MakeFirstLaunchFalseAfterTilesConnected to take the Dictionary<string, object> parameters, so it matches the event's handler signature and can be passed directly to both AddActionToEvent and RemoveActionFromEvent. Delegates made from the same instance method on the same target compare equal, so the removal matches what was added. The alternative is to keep the anonymous delegate in a field and remove that field, the way the tutorial-completed handler is held elsewhere. That works too, but here the handler has no captured state, so a method group is cleaner. I still need to check that GameEventsManager removes by delegate equality and tolerates removal while it is invoking the event, since the handler unsubscribes itself mid-dispatch. A test should play the first-launch tutorial, join tiles once, and then check that the TilesConnected subscription no longer holds this handler.